When the album lookup is called with the "no dialogs" option, it still stops to ask the user to pick a release whenever a fingerprint or an album-name search matches more than one release. Unattended callers cannot answer that prompt. With the option set, an ambiguous match should simply come back empty. Multi-disc albums also number their tracks across the whole set instead of starting again on each disc. Each disc should count from 1. The plugin tests should pin both behaviours down, along with the empty track result for an unknown print or album-only input.

The plugin's album path has a branch for several matching releases. It copies them into MusicBrainzReleaseUI items and then always runs the picker, whatever noDialogs says. When nothing is resolved by fingerprint and an album name is present, it falls back to MusicBrainzClient.GetReleaseIDByAlbumName without passing noDialogs on, so that search can prompt as well. The test helper Album in this file always passes false for the last argument of GetAlbumResultByMBID, so the no-dialog path has never been exercised.

The fix is small. I will guard the picker block with !noDialogs so the release stays unresolved, and I will forward noDialogs to the name search. I am not auto-picking the first release. With several candidates, Northern Tide and its live release, any automatic choice would be a guess, and an empty result is the honest answer for an unattended caller. An unresolved fingerprint match still falls through to the name search, so both paths have to respect the option or the prompt simply moves.

In this test file I will give Album an optional noDialogs parameter that defaults to false, so the existing tests keep their current behaviour. A new test should call it with true, once with the Salt Wind print and once with album name Northern Tide. Both should start with "<empty>". I keep the WithoutDialog wrapper around these calls. It probably makes a stray prompt show up as a failure instead of a hang, which is exactly what I want to catch.

The per-disc numbering changes in the MusicBrainz client, so the Tidal Collected test should also assert that the second disc's only track reads as track 1 of 1 on CD 2. I will match current-track, total-tracks and current-cd together with a regex. That assumes the serializer writes those elements in that order, so I need to check it. For track information, I will assert that the no-match print and album-only input with no fingerprint both return "<empty>".